The octave-band enums have drifted apart. The same full-octave, third-octave and "both" bandwidth is spelled differently in each spreadsheet exporter, and the OBA setting and detector enums also carry names that don't match the rest of the SDK. The enum definitions are being brought to one consistent set of member names (for example `ObaBandwidth.FullOctave`, `ThirdOctave` and `Both`). Every exporter, including the MX21 OBA sheet, needs to build against those names. The exported workbooks must not change at all: same sheets, same rows, same values.

This exporter's OBA section first checks that `Record.ObaData.oba` is present and that `Record.MeasSettings.OBAEnable` is not `PropObaSetting_t.OCT_NONE`. Only then does it add the "OBA" worksheet. It compares `OBAEnable` with `OCT_1` and `OCT_3` to decide whether to write the full-octave block, the third-octave block, or neither. Each block calls `WriteObaSpectra` and `WriteObaUnderRangeSpectra` with `ObaBandwidth.FULL_OCT` or `THIRD_OCT`. Inside those methods the band picks the bin count (`LDConstants.FullOctaveBins` or `ThirdOctaveBins`), the "1/1" or "1/3" row captions, the `takeSize` slice, and which under-range and noise-floor arrays to use. A separate switch on `OBATimeWeight` (`FAST`, `IMPULSE`, `SLOW`) chooses between the fast, impulse and slow max/min values.

The trouble is not in this logic; it is in the names. The other exporters refer to the same bandwidth as `FULL_OCTAVE`, `OCTAVEBAND_FULL`, `Octave`, and here as `FULL_OCT`. The enum definitions are being renamed to a single set: `ObaBandwidth.FullOctave`/`ThirdOctave`/`Both`. In the shared setting and detector enums, the members this file uses become `PropObaSetting_t.PROP_OFF`/`PROP_11`/`PROP_13` and `DetectorSelect_t.DETECTOR_FAST`/`DETECTOR_IMPL`/`DETECTOR_SLOW`. Once that lands, this file no longer compiles, so every reference has to move to the new member.

I could instead keep the old names as aliases with the same underlying values. I'd rather not. That keeps the inconsistency alive, and two aliased members with the same value in one `switch` give duplicate case labels. Renaming the call sites is the only result that leaves one name per meaning.

Each mapping has to be exact, because a wrong pick compiles fine and silently changes the output. The cases that need care:
- `OCT_NONE` becomes `PROP_OFF`. If this is wrong, the sheet appears or disappears at the wrong times.
- `OCT_1` becomes `PROP_11` and `OCT_3` becomes `PROP_13`.
- `IMPULSE` becomes `DETECTOR_IMPL`, not some other detector.

The `default` branches in both band switches still fall through to third octave. A time weight outside the three detectors still adds no max/min rows, which matches the existing comment that only the eq row gets written. I'm assuming the numeric values behind the renamed members are unchanged, since records carry these settings as stored data. I still need to check the enum definitions to be sure.

Alongside this file, the other exporters change the same way. One moves from `FULL_OCTAVE`/`THIRD_OCTAVE`/`BOTH` to the new names. One moves from `Octave` to `FullOctave`. One moves from the `OCTAVEBAND_*` names and also picks up `Rt60Bandwidth.FullOctave` and the renamed `Rt60RecType` members. There are probably more references elsewhere, so I'll let the compiler find them rather than trust a text search.

For tests, I want MX21 exports that prove the workbook is unchanged:
- With `PROP_OFF`, there is no OBA sheet.
- With full-octave data, the "1/1" rows have the full-octave bin count and the full-octave under-range rows.
- With third-octave data, the same holds using the "1/3" rows and third-octave bins.
- For each of the three detectors, the max and min rows come from the matching fast, impulse or slow values.

The cheapest strong check is comparing these against workbooks exported before the rename.